Reading the default "no data" value of a symbol builds a fresh operand through the resolver on every access just to check whether the cached one is still the right type. This is wasteful and is not safe when several threads read it at once. Rounding a numeric constant to the configured precision also does the rounding twice. The default value should be built once per compare type and reused, and the rounding should be done once.

Right now the default-value getter copies dflt into a local and then calls Resolver.ToOperand(null, typeofcompare, null) just to compare its runtime type with the cached one. If they differ, it calls the resolver a second time. So every read builds at least one throwaway operand. Two threads can also both see a stale cache and each write their own instance. That goes against the comment that promises one shared instance. I want to remember which typeofcompare the cached value was built for. Comparing that directly with the current typeofcompare avoids building anything on the hot path, and it doesn't depend on distinct compare types happening to produce different operand classes. I'm wrapping the check-and-rebuild in lock(this) so that setting the type and the value happens together for concurrent readers.

In the precision routine, n.num.RoundRightOfDecimal(prec) is evaluated up to twice: once in the comparison and once in the assignment. I'm computing it once into a local and reusing it. The result is the same, but it always rounds now, even when the operand isn't constant, which is cheap. Tests should check that repeated reads return the same instance, that changing typeofcompare rebuilds it, and that constant numerics still round while non-constant ones stay untouched.